Picked rows and tabs are highlighted differently across the UI panels. Picked tabs and picked joint options get the accent tint, but the picked shop row gets a faint white. The panels should all highlight the same way. The old-row cleanup is also copied into each panel and should live in one place.

Three panels rebuild their lists the same way. Each hides every old row with SetActive(false), then calls Destroy and clears the list. Hiding comes first because Destroy only acts at the end of the frame, so stale rows would otherwise stay in the layout for that frame. The lists don't agree on what they hold: the shop tabs and the picker rows are List<GameObject>, while the others hold Button or Image. The highlight colour is also written out by hand each time. Tabs and joint options use the accent at 0.35 alpha, but shop rows use white at 0.25, so the panels look inconsistent.

I'll add two helpers to UiFactory. One is a generic Remove<T> where T is a Component, which keeps the hide-then-destroy order and clears the list. The other is RowColor(bool picked). The GameObject lists become List<Button> so all three callers can share Remove. For unpicked rows I'll use ButtonColor rather than repeating white at 0.10; I still need to confirm it has the same value. Tests should check that a rebuild leaves the old rows inactive and the list empty, that an empty list is fine, and that every panel's picked row uses the accent at 0.35 alpha.